The pieces swirling in the blender vortex do not orbit. Each child just jitters around a fixed spot on its circle, and how far it moves depends on frame length. They should circle steadily at their configured angular velocity so the blending effect reads as a vortex.

Right now the update loop in BlenderVortex builds each child's circle point from Cos and Sin of Time.deltaTime times trajectories[i].angularVelocity. The existing comment already says what goes wrong. deltaTime is the length of one frame, not time that has passed, so the angle never grows. The child sits near one point of its circle and shifts a little as frame times vary. It should use an angle that keeps growing, and Time.time is the simple source for that. I also convert with Mathf.Deg2Rad, because angularVelocity is probably authored in degrees per second, and feeding it to Cos and Sin as radians would spin the pieces far too fast. I'll check how the trajectories are set up to confirm that. I'm keeping FallOffset, center and radius exactly as they are.

I could keep a per-child angle and add deltaTime times speed to it each frame. But Time.time gives the same smooth motion with no extra state, and the orbit stays deterministic. One side effect is that every child's phase now depends on the global clock instead of a start time of its own. That seems fine here. The test should take the first child of the vortex once it has spawned, step one frame, and check that its position moved by more than a small threshold.